The race tests hardcode speed offsets that only hold while the test racers have a top speed six above their base speed. The scene builder now gives racers a maxSpeed of 24 instead of 26, so assertions like "base speed minus six" no longer describe what a mud penalty or repeated bad rolls do. The tests should state these expectations relative to base and max speed. The win test should also cover buying a different horse, LIGHTNING, and winning with it: the larger prize and replay multiplier, and earnings recorded under that horse and not the default one.

Today several assertions carry the number six. In RaceTests, the mud-reel case expects Racer(2).runSpeed between baseSpeed - 6.1 and baseSpeed - 5.5. In RuleTests, the mud check expects speed - 6 to speed - 5.95, and after two BadRoll calls it expects runSpeed below baseSpeed - 6. These only hold because the scene builder sets baseSpeed 20 and maxSpeed 26. The penalty is probably derived from the gap between max and base speed, not from a fixed value. Dropping maxSpeed to 24 shrinks that gap to four, so every hardcoded six fails, or passes by accident.

I could swap six for four. That only moves the coupling to a new number. Instead I'll express each bound in the racer's own terms. In RuleTests, a local mud of maxSpeed minus baseSpeed gives the range speed - mud to speed - mud + 0.05. The bad-roll bound becomes 2 * baseSpeed - maxSpeed, which is baseSpeed minus the same gap. In RaceTests the mud range becomes 2 * baseSpeed - maxSpeed, widened by -0.1 and +0.5 to keep the tolerance the old literals allowed. This way the tests keep working if the scene tuning changes again.

The edge here is tolerance against decay. speedDecayFactor is 0.02, and time passes between the roll settling and the check, so the upper slack has to stay. I keep the asymmetric margins rather than tightening them. In the earlier race test I also want to pin the slowed racer's heading. Racer(2) sits just under baseSpeed there, and I'll assert its transform's eulerAngles.y equals 180 at zero decimal places. That way orientation is checked along with speed.

The win test currently calls ToRace("B") and gets SNICKERDOODLE, a $2,000 prize and "x 2" replay. I want it to exercise a bought horse instead. The flow seeds BankAmount with 2000 and goes to the stable. It looks at horse 2, buys it, selects it again, picks track B, sets jockey number 2, and waits for the race to start. Winning with LIGHTNING should show $8,000, "x 8", and a bank of 8000. LIGHTNINGWins should be 1 and LIGHTNINGTotalEarnings 8000, while SNICKERDOODLEWins stays 0, so earnings are recorded against the right horse. The results should show LIGHTNING first. The bank ending at 8000 after starting at 2000 suggests the purchase cost is deducted; I still need to confirm how the purchase interacts with the balance. The remaining checks stay: Place 1, Score Horse, best time, and the Win Panel hidden afterwards.

Elsewhere, the scene builder's maxSpeed becomes 24. The host program's screen dump should read the scene name through UnityHost.SceneName instead of Application.loadedLevelName, probably so it matches how the host tracks scenes. Other tests that lean on the old six-point gap still need a sweep.